In the dtEvenement typed DataTable, the two private delegate fields behind the row-deleting and row-deleted notifications are named `hw` and `hx`. These names say nothing about their purpose. Anyone reading `OnRowDeleting` or `OnRowDeleted` has to trace the fields to learn which event each one carries. The fields should have descriptive names, consistent with the other typed tables being cleaned up. Behaviour must not change.

Right now `dtEvenementDataTable` declares two `dtEvenementRowChangeEventHandler` fields, `hw` and `hx`. `OnRowDeleting` calls the base method and then invokes `hw` if it is non-null, wrapping the row in a `dtEvenementRowChangeEvent` with `e.Action`. `OnRowDeleted` does the same with `hx`. The names are unclear, and the only way to tell them apart is by which override uses them. I will rename them to `dtEvenementRowDeletingHandler` and `dtEvenementRowDeletedHandler`. That follows the pattern used in the dtMesure and dtCubeInfo tables, where names like `cxa` and `cud` become `<table>Row<Action>Handler`. I am naming each field after the override that invokes it, not after its position in the declaration list. This matters because in dtCubeChamp the declaration order and the event order don't match.

This is a pure rename, and the null checks and invocation logic stay as they are. The real risk is anything else that reads or assigns these fields, most likely the `add`/`remove` accessors of the public events. Every reference has to be updated, or the build breaks. I'll search the file for any remaining `hw`/`hx`. A useful test subscribes to the deleting and deleted events, deletes a row, and checks that each handler fires once with the right row and action.